The order-tracking form's code is hard to maintain. The file carries a long list of using directives it does not need, including a duplicated one. Several names mislead the reader: a button and its click handler are named for "notes" when they deal with partially available orders, the SAV handler that resets an order is named as if it validated a reference, and a variable holding the reserved quantity is called a reference number. Some one-off temporaries only add noise. I want the code to read truthfully and build cleanly, with the form behaving exactly as it does today.

Right now the form's source opens with a long block of imports. Most of them are never used: LINQ, System.Data, diagnostics, HTTP, XPath, security, cryptography, COM interop, RestSharp, Newtonsoft, VisualBasic. System.Security.Cryptography.X509Certificates is even imported twice. The only imports I can see the code relying on are System, System.Collections.Generic, System.Drawing, System.Windows.Forms, SoltiLib and WinSCP, so I keep those and drop the rest. If the build then reports a missing type, the matching import comes back. I won't guess past that.

The naming is the bigger problem. buttonNotes_Click does not handle notes. The button is really about orders that are only partially available, so buttonPartiellementDispo is the honest name. buttonValidRefCmdSAV_Click only calls AvisSuiviCmd.ResetCmd, so I name it buttonResetCmdSAV_Click. In the stock-release loop, the value read from column 7 is called refNbr, but the comment next to it says that column holds the reserved quantity. I rename it reservedQty and keep the comparison against "0" exactly as it is. A line with "0" must still leave both the reservation and the stock alone.

A few temporaries exist only to be used once. One is the bool b that holds SoltiDate.PassedBusinessDays(date, 2). Another is query99, built and then passed straight to m_GSM.NonQuery. I inline both. Evaluation order doesn't change and there are no side effects between the assignment and the use, so behaviour is the same.

The handler renames are where this can break quietly. The Click subscriptions live in the designer code, so each "+= new EventHandler(...)" line has to follow the new handler name, or the build fails or the button stops responding. The button field itself also gets renamed, both where it is declared and in the designer's construction and Controls.Add calls. I'm applying the same cleanup to the form's partial class files. That covers buttonDPD becoming buttonArticles (its handler opens F_Article), the ImportExediteurFile and rerfCmd typos, the unused ERROR_FILE and listCmdPasEnvoyer fields, the aliasing co2 = co, and the vague ty/ty2 names in the picking load. Every caller of ImportExpediteurFile and every designer reference still needs a look, to confirm nothing points at the old names.

Since behaviour should be identical, the checks are about keeping it that way. The project must build with the reduced imports. Clicking the partially-available button, the SAV reset button and the articles button must each still reach its handler. A stock release on a row whose reserved quantity is "0" must change neither quantite_reservee nor stock. A nonzero row must still set quantite_reservee to 0 for that ID and then adjust stock by the column 5 quantity, as before.